When the active remote reports no skin value, the sync-completion step in the remote-sync user control throws a null reference exception instead of carrying on. A remote without a skin should simply be treated as not matching skin "99", so that syncing still completes normally for it.

The condition that gates the extra handling for skin "99" remotes checks that RemoteCommunicator.ActiveUnit, GlobalState.ActiveRemote and its Id are not null. It also checks that FirmwareVersion is not empty and that remotesStateInfo exists. It then calls RemoteCommunicator.ActiveUnit.Skin.Equals("99") directly, and the comment even notes that Skin is not null-checked. When the unit's Skin is null, that call throws before the state-info and firmware-prefix checks are reached.

The smallest fix is to flip the comparison to "99".Equals(Skin). A literal receiver never throws, and a null Skin just yields false, so the block is skipped. An explicit null check would also work, but it adds another clause to an already long condition. A static string.Equals would work equally well; I prefer the literal form for brevity. The comparison stays ordinal and case-sensitive, the same as before. I'll update the comment to say a missing skin does not match. A test should cover a unit with a null Skin and firmware starting with "1.1": it should not throw and should skip the block. Skin "99" should still enter the block.